The event sink wiring in `Init` names the container's outgoing event interface with a hand-typed 16-byte literal. It is unreadable and hard to check, and it can silently drift from the event interface's declared identity. The identity should come straight from the interface declaration so the connection point lookup stays correct.

Right now `Init` builds a `System.Guid` from a raw byte array in the layout the byte-array constructor expects. It passes that to `m_ConnectionPointContainer.FindConnectionPoint`. If any byte is off, or the byte order for the leading fields is wrong, the lookup fails. Nothing in the code ties those bytes to the event interface they are meant to name, and the comment has to explain the layout just to make it readable. I would rather take the value from `typeof(_ExcelCrtEvents).GUID`, which reads the identity declared on the event interface itself, so there is one source of truth. Rewriting the literal in the string form of the Guid constructor would be easier to read but would still duplicate the value, so I'm not doing that.

The risk is in the interface declaration. If `_ExcelCrtEvents` has no explicit `GuidAttribute`, or its value does not match the interface the container exposes, `.GUID` returns a different value and `FindConnectionPoint` fails. I need to confirm the attribute is present and matches the value currently in use. I also trim the comment so it only states that the Guid must name the container's outgoing event interface. A test should check that `typeof(_ExcelCrtEvents).GUID` equals the previously used value. It should also check that `Init` obtains a non-null `m_ConnectionPoint` from a real container.